The per-interval chat performance report builds its rows from a class named DradazoReportData. The name says nothing about what the rows hold, which makes the report code and its tests hard to read. The row type should have a name that describes chat performance by interval.

The report method walks each interval tuple and filters allChats down to the sessions whose SessionStartTime lies within the interval, inclusive at both ends. For each interval it fills one row object with IntervalStart, a formatted Interval label, IncomingChats and the agent ASA figures. It collects these rows in list3, typed as List<DradazoReportData>. The class name is unclear, and nothing in it ties to intervals or chat performance. I'm renaming the class to ChatPerformanceByIntervalData in its own file, which keeps the namespace Chime.Reports.Performance and the same properties.

In this method, the list's generic argument and the constructed row type have to change to match. I'm leaving the local variable dradazoReportData as it is to keep the edit small, although it could be renamed later. The test helper Row casts grid.data elements to the row type, so it needs the new name too. I still need to search for any other references, such as other reports or serializers that depend on the type name. Behaviour shouldn't change, so the existing figure assertions in the report test should pass unchanged.